The KList collection keeps its storage in two private fields whose names, uList and rList, say almost nothing about their roles. One holds the editable list and the other the read-only wrapper. Which one is set decides whether an instance is writable, and nearly every member checks them. Readers keep having to work out which is which before they can follow the indexer, the mutators or the move logic. I want both fields, and the comments that mention them, to have names that state their purpose. Behaviour must stay exactly the same.

KList stores its items in one of two private backing fields. A writable instance gets a List<Value> in uList and leaves rList null. The copy constructor with isReadOnly set does the opposite: it puts a ReadOnlyCollection<Value> in rList, built from the source's uList through AsReadOnly, or reuses the source's rList if the source is already read-only. The general field list always points at whichever of the two is in use. The whole class depends on this split. IsReadOnly is just a check that rList is non-null. The indexer and IndexOf branch on whether uList is null. Add, Insert, Clear and RemoveItem throw NotSupportedException when uList is null. Sort, OnClear and the move helpers call uList directly.

The problem is readability, not behaviour. With "u" and "r" as the only clue, every conditional makes the reader recall which letter means writable. The constructor comment that explains the invariant has to refer to the same opaque names. The expressions in MoveBefore and MoveAfter, which call IndexOf three times, are hard enough to read already. I'll rename uList to writableList and rList to readOnlyList, so each name says what the field holds and what its being null implies.

I'm considering two larger cleanups and rejecting both for now. One is to drop the two typed fields and work only through list, casting where needed. That would change how the indexer and IndexOf dispatch, and it would remove the null test that currently marks an instance as writable, so it is a behavioural refactor, not a rename. The other is a single boolean flag for read-only state. That adds a third piece of state that could fall out of sync with the fields. Keeping the structure as it is and changing only the names keeps the edit mechanical and easy to review.

The fields are private, so derived classes and outside callers can't reach them. The rename should stay inside this class, though I'll still search the project for any reflection or string reference to the old names to be sure. The comments need the same care as the code. The constructor comment stating the invariant, the comment in Add about a read-only view lacking the list, and the comment on Sort all name the field, and leaving the old names there would bring back the confusion the rename removes. Every use has to change together: the two constructors, the indexer, Add, Clear, Insert, IsReadOnly, Sort, IndexOf(Value), MoveBefore, MoveAfter, OnClear, RemoveItem and the Move helper. Missing one would not compile, so the compiler will confirm the rename is complete.

Nothing about control flow changes. Each null check, each exception type and each index adjustment stays as it is. That includes the minus-one shift in MoveBefore when the moving item comes before the target, and the zero-or-plus-one shift in MoveAfter. I'm making no behavioural changes here, and the existing paths, including those reached on a read-only view, are left as they are.

Tests should confirm the rename changed nothing observable. A writable instance should accept Add and Insert, skip items when OnAddItem returns false, and report IsReadOnly as false. A read-only copy should report IsReadOnly as true and throw NotSupportedException from Add, Insert, Clear and the remove path. The indexer and IndexOf should return the same results on both kinds of instance. A read-only copy made from another read-only copy should still share the source's wrapper. MoveBefore and MoveAfter should leave items at the same final positions when the moving item starts before the target and when it starts after it.